In soundSourceManager, the walk and dash sounds ignore the soundInfo that is passed in. They read the soundInfo component on the manager's own GameObject instead. Only the run sound uses the argument, and a comment flags this inconsistency. The result is that a character whose sound settings are supplied by the caller plays the wrong walk and dash clips, volumes and pitches, or fails when the manager's object carries no soundInfo. All three movement sounds should come from the soundInfo the caller passes.

Right now the method switches on soundName, guarded by currentSound so the same sound doesn't restart. For "run" it sets the AudioSource's clip, volume and pitch from the soundInfo argument's runSound. For "walk" and "dash" it calls GetComponent<soundInfo>() on this object and reads walkSound and dashSound from that. The comment in the run branch even calls out the mismatch. So walk and dash depend on a component that may not be on the manager's object, or may hold different settings from the caller's. If it is missing, GetComponent returns null and dereferencing it throws.

The fix I want is to read walkSound and dashSound from the soundInfo parameter, the same way run already does. I'd rather not go the other way and move run onto GetComponent, because the parameter is what lets the caller decide which settings apply, and whatever the callers pass is probably the character's own soundInfo. Once the branches agree, the comment is no longer true and should go. The currentSound guard and the audioSource.Play() calls stay exactly as they are.

Edge cases: if a caller passes null, all three branches will now fail the same way. I should look at the call sites to check they always pass a valid soundInfo. A test should set up a soundInfo whose walk, run and dash entries have distinct clips, volumes and pitches, ideally on a separate object from the manager. It should then check that each sound name applies that argument's values to the AudioSource and starts playback. It should also check that repeating the same name does not reassign or replay.